Float and double values saved through the ToolKitXmlEngine settings class use the machine's current culture. A file written where the decimal separator is a comma may fail to parse, or parse wrong, on a machine using a dot. Saved numbers should read back identically in every locale.

Right now GetFloat and GetDouble call float.Parse and double.Parse on the stored string with no format provider, and SetFloat and SetDouble write value.ToString() with none either. Both directions follow the current thread culture. That means "1,5" written under a German-style locale becomes either an exception or 15 when read under an English one, and the existing comment already admits this. The fix is to pin both reading and writing to CultureInfo.InvariantCulture, so the stored text always uses a dot and no grouping. Doing only one side would not help, because a writer and a reader in different locales would still disagree.

Files already written with comma decimals would now parse wrong, with "1,5" read as 15. I should probably check whether any exist in the field before deciding on a fallback. A test should set CurrentCulture to something like de-DE, save 1.5 with SetFloat and SetDouble, and check that the stored string is "1.5". It should then read the value back under en-US and get exactly 1.5.